The DBNfce data-access methods are hard to read. Their local variables are named after the table classes, such as tSLC005 and tSLC003, and they wrap calls like db.CreateCommand() in redundant parentheses. Clean up names and syntax so the code says what each lookup returns, with no change in behaviour.

BuscaFSATPagamento opens a command when db.IsConnect() holds. It selects from tslc005 by CODIGO, fills a TSLC005 while reading rows, and returns it, or null if nothing matched. The result variable is called tSLC005, which repeats the type name and says nothing about its meaning. The command and reader assignments also wrap db.CreateCommand() and cmd.ExecuteReader() in parentheses that do nothing. I rename the variable to pagamento, since this is a payment method record, and drop the extra parentheses. The same cleanup goes into the sibling lookups so the project reads consistently: produto, cliente, empresa, and the nnfce table helpers.

This is only about naming and syntax. The query text, the interpolation of seq, the null return when no row matches, and the last-row-wins loop all stay as they are, so a broader rewrite is out of scope here. The existing tests should pass unchanged. A useful check is that a lookup on a missing code still returns null.